In the shop's horse tab, selecting or riding a horse throws an exception, because the horse info panel's Show, UpdateState and Hide are not implemented. The panel should appear, display the horse's name, refresh it when the horse changes, and hide cleanly.

Today UI_Shop_HorseInfo's Show, UpdateState and Hide all throw NotImplementedException, so any caller that opens or refreshes the horse panel fails. The neighbouring shop panels (knife, clothes, model) are being filled in the same way. Each one toggles its own game object with SetActiveRecursively, and the knife and clothes panels write labels from a loader. The horse panel only needs the name, so I give it one UILabel, lName, and read the name through HorseLoader.GetHorseOriDataID(horseID).name. Show activates the object and then calls UpdateState, so the text set on open and on refresh comes from a single path, matching how the clothes panel does it.

The lName reference has to be assigned in the scene, or UpdateState will hit a null reference. I'm relying on the caller to pass a horse ID the loader knows. A test should open the panel with a valid ID and check the label shows that horse's name. It should call UpdateState with another ID and see the label change. It should also confirm Hide deactivates the object.